When several characters tied for the highest minimum importance on an event are collected to perceive it, the tie rule exempts the wrong level. Ties at PlayerOnly are all added. They should not spread to every such character, matching how callers now tag low-importance roles.

The loop walks relatedCharacterByMinImportanceList. A character whose MinimumImportance is above maximumMinImportance is added to perceiveForCharacterList and raises the maximum. A character equal to the current maximum is also added, but only when that maximum is not MinimumImportance.Ignore. Callers now use MinimumImportance.PlayerOnly for roles that should stay in the background, such as the victim's head in the arrest and free updates and the executor in the charging code when ignore is zero. Because the guard still checks Ignore, ties at PlayerOnly are expanded as if they were ordinary levels.

I will make the guard compare against PlayerOnly, so that level keeps the "first one only" behaviour Ignore used to have. I keep the rest of the comparison as it is. I still need to search for any remaining uses of Ignore that should move too. A test should pin that two related characters both at PlayerOnly give only the first one. Two tied at a higher level such as High should both be added.